When the program runs under Mono on a case-sensitive file system, the scan of the execution folder finds none of the program's own executables or libraries, which are named with a capital "Garrorio". They should be found there just as they are on Windows.

Today the method builds its list by calling Directory.GetFiles on the execution folder twice, once with the pattern "garrorio*.exe" and once with "garrorio*.dll". On Windows the match ignores case, so the capitalised assembly names are picked up. Under Mono on Linux the match respects case, so both calls probably come back empty and nothing is scanned. Whatever depends on that scan, perhaps the list of screens, then silently loses its input.

The simplest fix is to write the patterns as "Garrorio*.exe" and "Garrorio*.dll", matching how the files are actually named, and to correct the comment to match. Windows behaviour stays the same. I could list every file and filter with a case-insensitive comparison, which would also catch a lowercase-named file. That is more code than the naming calls for, though, and a lowercase file is probably not expected. A test run under Mono should confirm that the returned list contains the program's exe and its Garrorio dlls.